The file-list workbook that `classLayerRules` loads from beside the running assembly has no test coverage. Under Mono its path is also built wrongly. A test should prove that a file list next to the application adds filename patterns to the rules from the standards workbook.

`classLayerRules` looks for "Filelist.xlsx" in the directory it derives from the assembly's CodeBase. It strips only the "file:\" prefix. Under Mono, GetDirectoryName gives something like "file:/app", so the prefix survives and the path is wrong. I'll also strip a bare "file:" after the Windows form. The later handling that checks for ":\" and prepends "\\" still needs a look on a Unix-style path. On the test side, `Workbook.Write` always writes the Levels sheet and the FileNames sheet.

I'm adding an optional Boolean to `Write` rather than a separate writer, so there is still one way to build a workbook. It defaults to False, so existing callers are unaffected. When set, the Rule_Filename sheet gets the first FileNames row, which is probably the header, plus a "prof*" → PLAN row. The test writes this file list where the assembly probably resolves and constructs the rules. It then deletes the file right away so other tests don't pick it up, which assumes the list is read in the constructor. Finally it asserts that "prof01.dgn" maps to PLAN.